The Gann chart window has several display options: grid, square, pentagon, hexagon and rays, plus a zoom readout. None of these can be seen or used. Only the chart-mode selector and the polygons toggle show up, and the mode bar itself is never placed on the toolbar. The angle-review results grid is also never placed in the layout. Users need all of these visible, each toggle should redraw the chart, and there should be a quick way to open a review in the closes chart.

Right now the form builds a `modeBar` FlowLayoutPanel that holds only `chartMode` and `polygons`. Nothing adds `modeBar` to `toolbar`, so as far as I can tell even those two controls never show. The `showGrid`, `showSquare`, `showPentagon`, `showHexagon` and `showRays` checkboxes are already handled in the `chartMode.SelectedIndexChanged` loop. They are never parented, though, and only `polygons` has a `CheckedChanged` handler that invalidates the chart. `zoomLabel` is also created but never shown. The `rows` grid of angle reviews is likewise not inside `body`, which has the chart in column 1 and the Fibonacci panel in column 2.

I'll put all six checkboxes and `zoomLabel` into `modeBar`, add `modeBar` to `toolbar`, and hook `CheckedChanged` on every option in one loop. That loop uses the same array as the mode handler, so the two stay in step.

For the grid, I'll add a second row to `body` with a fixed 150-pixel height and put `rows` in column 0, spanning three columns so it sits under the whole chart area. I still need to check how `body`'s existing row styles are set, so that the first row keeps filling the rest of the space. A double-click on a data row, meaning `RowIndex >= 0` so header clicks are ignored, whose `Tag` is an `AngleReview` sets `activeReview`, switches `chartMode` to index 2 (the closes chart) and redraws.

A test should check that every option triggers a repaint, that a header double-click does nothing, and that a row without an `AngleReview` tag leaves the mode unchanged.